The daily management log data access class still writes its insert and update statements by hand. Each one spells out every column name in the SQL text and again as a parameter name, which makes it easy for the column lists to drift apart. Most of the neighbouring centre-training classes already save through the shared helper, so this class is the odd one out. I want adding and updating log entries to go through the same common save path, with the column list written once. Behaviour must stay the same: an update must never touch the enterprise or staff owner of an entry.

Right now `Add` builds an insert into DailyManageLog naming all eleven columns. It passes a fresh `Guid.NewGuid()` as LogId, and every column appears twice, once in the column list and once in the values list, with a matching "@Name" pair in the argument list. `Update` repeats eight of those names in a set clause and filters on LogId. That is three copies of the same names that have to agree by hand. Other classes already call `SQLHelper.Save(table, key, isInsert, columns, values...)`, so I am moving this class onto that helper too.

I keep a single static column array. It starts with LogId, then the eight editable fields through AffairLog, and ends with Enterprise_ID and Staff_ID. Because the owner columns come last, the update can use the first nine names via `Take(9).ToArray()` and Enterprise_ID and Staff_ID stay out of the update. That matches the current set clause. This is why I am not keeping a second array just for updates: one list is the point of the change. The units class puts FormId last in its job columns for the same reason. `Take` needs `System.Linq`, which this file does not import yet. The values go in positionally, so their order has to follow the array exactly, with the key first. I am inferring that `Save` treats the named key column as the where-clause target on update and leaves it out of the set list. That is worth checking in the helper before relying on it.

A test should insert an entry and check that all eleven columns, including the generated LogId and the owner fields, are stored. It should then update that entry and confirm two things: the eight editable fields change, and Enterprise_ID and Staff_ID keep their original values. It should also check that only the row with that LogId is affected. A test that swaps two arguments would catch any mismatch between value order and column order.